The API invoker for overflow (inventory-gain) bills declares the wrong bill type: it reports the generic 盘盈单 type instead of the inventory-gain inbound bill type. Anything keyed on that type can then treat these bills as the wrong kind, so it should report the inbound variant. Its unused imports should be tidied away too.

The invoker overrides BillTypes() and returns BillType.盘盈单, while its Execute works through the OverFlowBill application services. The base class probably uses BillTypes() to decide how the request is handled, so the wrong value likely sends overflow bills down the wrong bill-type path. The fix is to return BillType.盘盈入库单. I need to confirm that member is already in the BillType enum. A bigger rework of the invoker is not called for, because the override is the one place this class states its type.

I should search for other code that still compares against 盘盈单 for this API path and decide whether it needs the same update. While I am in the file, I'll drop the using directives it no longer needs, such as Galbenia.Data, the BillObjectRef namespaces, Linq, Permission and the WMSCore ones. The same pruning is happening in other files. A test should check that the invoker reports 盘盈入库单, and the project must still build once the imports are gone.